When a saved bill is reopened, the issue date (bill4) and the second stored date (bill38) should be loaded into their date pickers as real dates, not left to the picker's own text handling. Otherwise a reopened bill may show the wrong date, and later saves and date-filtered queries use that picker value.

Right now the bill-loading path assigns the stored strings for bill4 and bill38 straight to `DateTimePicker2.Text` and `DateTimePicker3.Text`. That leaves the conversion to the picker's `Text` setter. As I understand it, that setter quietly falls back to the current date when the text is empty, so a reopened bill could show today's date instead of its real one without any sign of a problem. I want these two pickers to get an actual `DateTime` through `DateTime.Parse` assigned to `.Value`. A bad stored value then fails openly instead of being swapped for a plausible wrong date. `DateTimePicker4.Text` from bill37 uses the same loose pattern. I'm leaving it alone here, but it probably deserves the same check.

The edge cases move as a result. Empty strings now throw where they used to be absorbed, so the stored format has to match what `DateTime.Parse` accepts under the current culture. Dates outside the picker's MinDate/MaxDate still fail. Setting `.Value` still fires ValueChanged, so any handler that reacts to it needs a look. Other forms load the same columns through the same pattern, so they should get the same treatment. A test should reopen a saved bill and check that both pickers show exactly the stored bill4 and bill38 dates.